The ALS-building code in the ALSSystem area uses loop variables with placeholder names such as temp1 and temp4, and in one loop a variable called nButton that actually holds a digit from NumberList rather than a button. The explanation-text code nearby builds its number list in a variable just called value. These names make the ALS construction and navigation logic hard to follow and invite mistakes when someone edits it. The wanted outcome is that these loops and locals carry names that say what they hold, with no change at all in behaviour or in the generated explanation text.

In this file, the two loops over POList1 and POList2 walk PossibilityObject items under the name temp1. Each adds the item's Button to ButtonList and, for every item except the first, narrows the common-button list to the overlap with its RealButtonList. In the constructor that fills this.NumberList, the copy loop uses temp4. The loop after it, which builds DGPList, iterates this.NumberList but calls its variable nButton, even though that value is passed to ButtonEx.IsExist and to SenderGroup.GetNumberButton as a number. Nothing is wrong at runtime. The names are simply misleading, and nButton is the worst, because it suggests the loop runs over buttons.

I rename the PossibilityObject loop variables to PO and both integer loops to nNumber. The n-prefix already marks integers here (nALSALCNumber, for example), so nNumber fits that convention. Reusing the name nNumber in two loops that follow one another is fine in C#, since each foreach variable is scoped to its own loop. In the two PO loops, the comparison against ElementAt(0) and the GetListOverlap calls stay exactly as they are; only the identifier changes. The "this." qualifiers on ButtonList, NumberList and DGPList also stay, so the constructor parameters and the fields remain distinct.

In the related navigation method, the local list called value becomes NumberList and the NumberButton loop variable becomes NB. I must rename every reference inside the string concatenations, including the ALC branch and the strong-link branch, so that the output stays identical. That NumberList local probably hides nothing it shouldn't in that class, but I should check that no field or property with the same name is used in that method. A quick search is enough.

Because this is a pure rename, a test should pin down behaviour rather than names. For a given pair of PO lists, the common-button results should be the same as before. DGPList should have one entry per number, in the same order. The ALC and strong-link explanation strings should match byte for byte. A clean compile with no new shadowing warnings is the main check.